The older coin and collection scripts break when play reaches them. The earthquake throws a NullReferenceException on its coins' part, because the lists of coins and collections on the table are never created. A collection made after the start cannot be listed on the table. With fewer than five coins in the purse, the refill hands out more coins than the purse holds. A special coin can fail to find a table coin after an earlier placing missed. All four should work, and the tests should check that they do.

In coin_counter, arrOnTable, arrUseable and the tableSpecailCoin* lists are declared as ArrayList but never created. In collection_counter, the tableCollection* lists are the same. So anything that reads them fails with a null reference. That covers the earthquake's coins, NewCollection recording its type, and AddNewSpecailCoin. The current test even asserts the NullReferenceException from SceneEarthquake. I'll create the lists where they are declared, rather than in Start or Awake. That way they exist however the component comes into being, including AddComponent in a test, before any of its methods run.

The refill computes coinNeed as 5 minus coinUseable and adds it without looking at myCoinNum. With one coin left and nothing useable, it gives five. It probably also takes five from the purse and leaves it negative. Capping coinNeed at myCoinNum fixes that.

For special coins, choosingCounter probably counts the misses in ChooseTheCoin and gives up past some limit. It is not reset before a new placing, so misses left over from the previous call can stop the next one early. I'll reset it to zero before each ChooseTheCoin call.

The test needs to pin down each of these. With coinUseable at 0 and myCoinNum at 1, a one-second wait should leave coinUseable at 1 and myCoinNum at 0. SceneEarthquake should run without throwing and still turn the camera. Calling NewCollection with a prefab carrying collection_property and ParticleEmitter should leave tableCollectionType holding exactly [0]. For the counter, one placing should run over tags that match nothing. Then a real table coin is tagged "Table0", and a second placing over "Table0" entries should change that coin's coinType to 6.